In the extended control's grid, the button inside a reference cell does nothing useful. Clicking it on an entry of a reference list should open the selection dialog and replace that entry's target. Clicking it on a single reference property should open the dialog and set a new reference. At present, changing a reference from the grid means leaving the cell and going another way, which is awkward. Enum cells have a related problem: their drop-down comes up empty until something fills it. They should offer every value of the enum type.

The code-behind already has event handlers for the template, such as EditModeToggle_Unchecked, which hides the adorner on the toggle's templated parent. The reference cell's button has nothing wired to it yet. The view models already expose the commands I need. ObjectReferenceListElement has ReplaceARPathBySelectionCommand, and ORPropertyDescriptorViewModel has SetCommand. So the missing piece is a click handler that picks the right command for the row and runs it.

The sender is the cell's button info, not the row. So I take the row from the DataContext of e.OriginalSource, which is the clicked button in the row. If the row is an ObjectReferenceListElement, I use its replace command. Otherwise I cast the row to ORPropertyDescriptorViewModel and use SetCommand. That cast assumes reference buttons appear only on those two row types. If that ever stops being true, the cast throws, so I need to check the templates that use the handler. I call CanExecute before Execute, so a disabled command is skipped without error. I could bind each button to a command in XAML instead. The handler keeps a single button definition working for both row kinds without per-template bindings, so I prefer it. I need two new usings to reach the view model namespaces.

In the combo box helper, when ItemsSource is still null and the first new value is an Enum, I fill ItemsSource from Enum.GetValues on that value's type. Tests should confirm that a list entry's click runs the replace command and a property row's click runs SetCommand. They should confirm that a command whose CanExecute is false is not executed. They should also confirm that an enum cell's drop-down lists all values while a value already set in ItemsSource stays untouched.